The partial class file for LaravelCatalogLibraryService has a long block of using directives that this part of the class does not need. They clutter the file, raise unused-using warnings, and hide which dependencies belong where. I want the file left with only the imports it actually needs.

This file is one part of the partial class LaravelCatalogLibraryService, which implements ICatalogService, ILibraryService, ILauncherCommerceService and IDisposable. At the top it imports a lot: HTTP and JSON namespaces, named pipes, cryptography, the registry, CodeAnalysis, Core models, ImageSharp, and aliases like Http and Cts. The work that needs these probably sits in the other partial files, so here they just pile up as unused usings. Only RenriDex.Core.Contracts is clearly needed, since the interfaces in the declaration other than IDisposable come from it.

I am keeping that single using and dropping the rest. I am not moving them into global usings, because each partial file should state its own dependencies. The risk is a member further down this file that depends on one of the dropped namespaces or aliases, so I still need to check the rest of the file and build. Any other partial file that needs these imports must declare them itself. There is no behaviour change, so a clean compile with no new errors is the real check.